In the asset grid, typing a repair type code into FA_REPAIR_ID does not fill in FA_REPAIR_NAME, although picking the same code from the lookup does. Typing an asset part code also leaves the cell holding the raw typed text instead of the code the list resolved to. Both columns should behave like the others: the name is refreshed, and the cell shows the resolved code.

In the column-validation switch, each code column calls ProcessGridColumn with a table name, a filter, and two parallel arrays. These arrays probably map source fields to the row's columns. For FA_REPAIR_ID both arrays are null, so nothing besides the code is copied back. That is why FA_REPAIR_NAME stays stale when someone types a code, while the lookup path fills it. The fix is to map FA_REPAIR_NAME from DM_FA_REPAIR to FA_REPAIR_NAME, the same way the contractor case maps CONTRACTORS_NAME to PR_DETAIL_NAME. I'm keeping the existing ProcessGridColumn helper and not writing a separate lookup, so all columns resolve codes the same way. I still need to check that DM_FA_REPAIR has a column named exactly FA_REPAIR_NAME.

ASSET_PART_ID already maps its ID and name. Unlike its siblings, though, it never assigns e.Value from mEditor.EditValue, so whatever was typed overwrites the resolved code when validation finishes. Adding that assignment matches the other cases. I'll update the comments above both cases so they describe the new behaviour. I'm leaving the FR_KEY filter and its quote escaping as they are.

Tests should check three things. Typing a valid repair code fills FA_REPAIR_NAME. Typing a partial or differently cased asset part code leaves the cell holding the code the list resolved to. Entering an unmatched code behaves the same way the other columns already handle it.